Request types such as ActiveLockCommand are declared in the same files as their internal handlers. I want these public contracts kept apart from the handler logic, so they can be found, reviewed and referenced alone. Callers and MediatR dispatch must keep working exactly as before.

This file holds two things. One is the public ActiveLockCommand, with string LockSerial and CpuId and a summary comment. The other is the internal sealed ActiveLockCommandHandler that consumes it. The same pattern repeats for LogLockCommand, LogLockInfoCommand, UpdateLockCommand, HasModuleInLockQuery, GetLockDetailsQuery and others. I will take the request class out of the handler file and leave the handler as it is. The class will probably be redeclared elsewhere with the same namespace, RENNOTIA.Valtelix.Application.Features.Common.Lock.Commands, the same name, the same property names and types, and its doc comment. That way every caller, every using directive and the handler's generic arguments resolve without edits.

I could have left a type alias or moved the class into another namespace. Either would force edits at each call site and risk breaking controller binding, so I keep the type identical.

The sibling files get the same treatment. A couple of handlers become partial, which probably means more of their members move out too.

A full build is the main check. A test should show that sending ActiveLockCommand through the mediator still reaches ActiveLockCommandHandler. It should also show that the LockSerial and CpuId names are unchanged for binding.